When a Riverfolk Company player commits or spends funds, every chosen fund goes to one fixed destination entity that is picked when the action is built. That does not work when different funds need to go to different places. For example, the right destination may depend on the fund itself, or it may only be known once the action runs. The move action should be able to work out the destination separately for each fund at run time, so that a single action can send each chosen fund to wherever it belongs.

Right now MoveSelectedFunds holds a single Entity Destination. The constructor passes destination.match to the base Action. When the action runs, it looks up the player, goes through ChosenFunds(player), takes each fund out of its parent's children, and adds it under Destination. The fund lists are already read lazily through functions of the player. The destination is the only part that is fixed early, and it cannot change from one fund to the next. That fixed destination is what is wrong.

I could add a Func<Entity, Entity>, but I will use a DependentEntity and call For(fund) on it for each moved fund. This fits the project's existing way of expressing an entity derived from another one, and a Func does not. Because the destination is no longer an Entity, there is nothing to take .match from. So the constructor stops chaining to base(destination.match). I need to check that the parameterless base constructor, or whatever sets match later, still gives the action a valid match. The generic MoveSelectedFunds<T, TSer> subclasses and every caller that currently passes an Entity must switch to passing a DependentEntity. Their serialization probably has to carry the generator now instead of a fixed target, and that still needs a look. I am also adding a small DoIL2CPP extension on Il2CppReferenceArray<T>. It runs an action on each element in order and will be handy for code nearby.

Edge cases: For(fund) is evaluated after the fund has already been removed from its old parent. If the generator reads fund.parent, it will see the wrong state, so the order needs thought. A fund that resolves to a different destination than the one before it must still be moved. A test should pin down that two chosen funds can land under two different entities. It should also check that each fund ends up only under its resolved destination and no longer under its original parent.